If a workout is paused, resumed, and paused again before the resume animation finishes, the screen and the session end up out of step. The interrupted resume transition still finishes its work: the video can start playing again, the squat session can start, and the "playing" final layout can be snapped on top of the pause layout. What should happen is that only the newest state takes effect. After a quick pause, resume, pause, the video stays paused, the squat session stays stopped, and the views settle in the pause layout. Otherwise users see playback running behind a pause screen.

OnStateChanged cancels and disposes the current `source`, creates a new CancellationTokenSource, and starts ExecuteLoadingState, ExecutePlayingState or ExecutePausedState without awaiting them. Each of these awaits its animations and then checks `source.IsCancellationRequested` before calling SetPositionAndSize. ExecutePlayingState also starts the squat session inside that check, and it calls Preview.Play() unconditionally at the end. The comment there says playback resumes even when the transition was cancelled. The problem is that `source` is a field. By the time an old task resumes after its await, a newer state change has already replaced the field with a fresh source that is not cancelled. So the check passes and the stale task applies its final layout. In ExecutePlayingState it also starts the session, and Preview.Play() runs regardless.

The animation helper is also changing so that its completion source runs continuations asynchronously. The caller then resumes later through the main loop, not inline inside Cancel or Finished. That makes the stale-field problem certain: a cancelled task always resumes after the new source has been assigned. Before, it probably sometimes ran inside the Cancel call, while the field still pointed at the old source.

My fix is to have each Execute method capture `source.Token` into a local as its first statement and check that token after the await. That token belongs to the source the task started with, so a later Cancel is always visible to it. I prefer this over passing a token parameter into each Execute method because it keeps the call sites in OnStateChanged the same. The Animate calls still read `source.Token` synchronously before the first await, which gives the same token, so they can stay as they are. I also want the final Preview.Play() in ExecutePlayingState guarded by the token. A cancelled resume must not restart the video, because the newer Paused state has already stopped or held it. I'll update the comments in OnStateChanged and in the Loading case so they describe per-task tokens instead of the shared source.

For ExecuteOnHoldState nothing changes, because it is synchronous. A test should drive the sequence: show until loaded, pause, advance 500, play, advance 250, then pause again. Right after pausing it should assert that the squat service is not started and the video is Paused. After a further 500 it should assert that the PauseView slots are reached at 0.5 and that the session and video are still stopped. That pins down both the layout snap and the playback and session side effects of the cancelled resume.